The file text log factory repeats the same small steps in several places. Each branch that creates the log file stores the stream in a throwaway variable just to close it. The write path builds a separate line string before writing it. I want this tidied so the code reads more simply, with no change to what gets created, written, or thrown.

The constructor has three branches that make the log file: the normal path, the UnauthorizedAccessException fallback and the ArgumentException fallback. In each one, File.Create is called, the stream goes into a local named logStream, and it is closed on the next line. The local exists only so Close can be called on it. Calling Close straight on the result of File.Create does the same thing in one expression, and the empty file with no held handle is still what the existing comment describes. Because the fallback branches are not guarded, a failure there still throws out of the constructor. Pulling all three into one helper would be a bigger refactor than this needs. Wrapping them in using blocks would also be heavier and gain nothing, since the stream is closed right away anyway.

In the write method, a line string is built with String.Format and then handed to WriteLine. StreamWriter has a WriteLine overload that takes a format string and arguments, so the temporary string can go. The timestamp pattern "d/M/yyyy HH:mm:ss" and the field order _objectType, statusType, message stay the same. The try/finally around the writer is also unchanged. A test should check that a written line keeps exactly the same comma-separated layout, and that the log file still exists and is empty after construction.